The city tests no longer match the game. A new garrison now starts with only the scouts of its level 1, and swordsmen come only at garrison level 2, which needs a level 2 castle. The garrison test still expects to pick the swordsmen army (101) right after building, so it no longer plays the real path. The battlefield template's camera angle has also changed to (22, 147, 0). Nothing yet checks that the barrack's upgrade window, opened from its menu, shows the archers its next level unlocks. The tests should follow what a player actually meets.

Today the garrison test waits for building 13 to appear in `GarrisonManager`, taps it, opens the garrison window from the menu's Btn3 and clicks army_1. It then expects `Garrisons[13]` to be 101. Under the new rules a fresh garrison offers only its level 1 scouts, so that army is not there to pick. The player has to upgrade the castle and then the garrison first. I would rather play those steps through `BuildingUpgrade.RequestUpgrade` than set the level directly in `game.City()`. The test is meant to follow the player, and the upgrade flow is part of what it covers.

The steps follow the wood and the timers. The castle upgrade (building 1) takes wood from 900 to 700. After `Later(121)` the castle reports level 2 and the city holds building id 102. The garrison upgrade then takes wood to 500. After `Later(61)` building 13 is no longer operating and its id is 2902. One catch is that reaching castle level 2 probably completes a todo task, and the award window then opens over the city. If it stays up, the tap on 13 would likely land on it. So I wait on `TodoWindow.award_show`, click `AwardWindow/Mask`, and wait until `award_window` is inactive. Only then do I tap the garrison and check for army 101.

The barrack needs its own job (START-16). It taps building 11 and opens Btn2 to get the upgrade window. The Unlock table should hold exactly one item. Clicking that item should bring up the `EditorTooltip` with the localized `ResearchDes/Gongjianshou` text, which is the archers' description. I compare against `I2.Loc.ScriptLocalization.Get` rather than a literal string. That way the test does not depend on the current language's wording.

Last, `TemplateTerrain.PvPTemplate().camera_euler` now reads (22, 147, 0) instead of (50, 0, 0). The expectation simply follows the template's data. The rest of that battlefield test stays as it is: the grid count check and the rebuild of the base terrain.